The gacha tests and the mission/gift tests each reach the field map their own way. Every test signs the session in by hand and then opens the map through a bare static call that knows nothing about the session. Opening the field map should have one shared route that the field-map tests also use. That way the steps that bring a signed-in player to the map live in one place, and these tests cannot fall out of step with it or forget the sign-in. The tests should check the same things as now.

Today each gacha test calls session.SignIn() itself. Some tests first change the server-side player, for example setting FreeGem to 2. Then openGacha calls GameSession.OpenMap(), taps the GachaButton under moveButtonRight, steps the engine 30 frames and returns the "Gacha" scene. tapSingleDraw builds on openGacha. The sign-in and the map opening are two separate steps, and OpenMap is a static call with no session. Any extra setup the field map needs before it shows correctly has to be copied into every caller. The mission and gift tests use the same pattern.

I want the field-map tests' own opener, FieldMapTests.OpenFieldMap, to be the single way to reach the map. It takes the session, so it can probably do the sign-in and whatever else the map needs. To get the session there, openGacha and tapSingleDraw now take it as a parameter. They could read the instance field instead, but they are static helpers, and MissionGiftTests builds its session inside each test with a using block. Passing it in keeps both files alike. I then drop the explicit SignIn calls, because signing in twice would at best be redundant and could break the login flow.

Order matters in one case. TooFewGemsShowsTheAlertAndSendsNothing sets FreeGem before sign-in, and it still needs to do so before the map opens. Since the player is now changed before the shared opener runs, that holds as long as the opener signs in and does not reset the player. I still need to check that. DrawSpendsGemsAndAddsTheDrawnCard reads the gem and card counts before the map opens. Those are server-side values, so moving the sign-in should not change them.

In MissionGiftTests, openMission and the two gift tests that open the present list need the same treatment. The tests' assertions stay as they are: the alert text, the "doGacha" command not being sent, and the card list entries. They should pass unchanged, which shows the shared path leaves the map in the same state as before.